Several book behaviours are wrong when working from the workbook. Choosing a student unit from the student unit list while a workbook page is open should always open that student page. Today it can stay on the workbook page when the page numbers match, for example workbook 13 to student unit 3 (page 13). The CD player should also open over a workbook page with its clip, and pencil strokes should draw with the translucent material. A failed audio load should not leave the player stuck open, and repeated model changes should not leave old models behind.

In GotoUnitPageMoveStudent, nCheckPage is taken from nCurPage only after isWorkbook has been reset. It is probably compared with the target page further down to skip a page turn that looks redundant. When I come from workbook_13 and pick student unit 3, the two numbers match, so the student page is never loaded. I'll capture nCheckPage before clearing isWorkbook and use -1 when coming from the workbook, so no real page index can match. The CD player paths, both the streaming LoadAudioFile route and the AudioClip route, disable pageUICamera[nCurPage]. While in the workbook, nCurPage is a workbook index, so that camera is probably the wrong one. I'll guard that with !isWorkbook in both places.

While in that coroutine, a failed request only logs its error and leaves the player up with nothing to play. I'll call playerScript.OnQuitAudioPlayer() on error and dispose the request whether it succeeds or fails. In ChangeModel_Phase1, prevModel is overwritten with model without destroying the previous one, so faded-out models pile up. Destroying it first fixes that, and a null prevModel on the first change needs to be harmless. Separately, OnScreenDrawing picks lineMaterialTrans for pencil lines. Tests should pin the workbook-to-student unit jump landing on page_13, the CD player playing CDAudioIndex1 over a workbook page, and which material each pen passes.